The empty start-up hooks that XmlSettingsStore and the Bootstrapper class use have unreadable names, and Bootstrapper has two identical empty entry points. I want clear names and a single Bootstrapper entry point, so the start-up path is easy to follow.

Today Bootstrapper has two empty static methods. Form1 calls Initialize, and XmlSettingsStore.Initialize calls gxanag8zJMB38. XmlSettingsStore also has an empty static hook, eCr465gg7MakQZgMlhA(object), which its constructor calls right after setting encryptionKey. Neither hook does anything, so pointing XmlSettingsStore.Initialize at Bootstrapper.Initialize and dropping the duplicate does not change behaviour. I am also rewriting the header comment so it names the right callers.

I could delete the per-instance hook and its call outright. Instead I am renaming it to StartupHook, because ModuleInitializer and WindowsService now use that same name for their own empty constructor hooks. Keeping all three the same makes the pattern easy to spot. The hook is private to a partial class, so only the constructor call needs updating.

For checking, the build should show that no references to the old names remain. A test should pin down that constructing XmlSettingsStore still sets encryptionKey before ReadSetting or WriteSetting run. It should also confirm that XmlSettingsStore.Initialize returns without side effects.